The bounded list is supposed to handle very long lists by building only the rows that are on screen, but today it does nothing. Its update, refresh, show/hide and per-element update entry points are empty, and the show and hide callbacks given to it are thrown away. Anything built on it shows an empty list. I want it working: after a refresh it sizes itself to the full length of the list it stands for. As the user scrolls, it asks the caller for rows coming into view and hands back rows that leave. Callers can also refresh the rows currently shown.

Right now MUIBoundedList overrides Update and RefreshItems with empty bodies. So the base list's scrolling never runs for it, and nothing is ever shown. SetShowElementCallback and SetHideElementCallback do not store the callbacks. ShowIndexes, HideIndexes and UpdateListElements are empty too. The base class now exposes scrollOffset, viewSize, vertical and boundsObject. MUIMultiBounds can emulate a run of equal elements and place one at a given index with AddEmulatedBoundsObject. So the bounded list can be built from those pieces and does not need its own geometry.

For a refresh, I hide every shown element and return early if emulatedLength is 0. Otherwise I show index 0 and use it as the prototype for boundsObject.Emulate, so the content bounds cover the whole emulated length. I then reset and re-place the prototype, because it was positioned before the element size was known. After that I fill in what is visible. The visible window is floor(scrollOffset / size) up to ceil((scrollOffset + viewSize) / size), both clamped to [0, emulatedLength]. If the element size is not positive I bail out rather than divide by it. I call the same routine after base.Update() every frame, so scrolling and spring motion keep the window current.

I keep the shown elements as one contiguous run, starting at firstShownElement. I could rebuild the window from scratch every frame, but that would make the caller destroy and recreate rows constantly. Instead I only trim and extend the run. I pop from the front while the first shown index is outside the window, which empties the run entirely if it lies past the end. Then I pop from the back while the run extends beyond the end, and fill any gaps on either side. Because of this, HideIndexes only ever removes from the run's ends. It walks downwards and moves firstShownElement forward when it removes the head. ShowIndexes inserts ascending: an index below the head becomes the new head and goes in at position 0, and each following one lands after it. A zero or negative count does nothing, which covers the case where a side needs no filling. Shown objects are parented under listParent with no world-position carry-over and placed by index. UpdateListElements passes each shown object together with its absolute index.

A test should check, for several lengths and scroll positions, that the shown indexes are exactly the visible window and stay contiguous. It should also check that each index is shown and hidden through the callbacks in matching pairs, and that a length of 0 shows nothing. It should check that scrolling past the end empties and refills the run correctly. Lastly, the content bounds should equal the length times the element size.